Importing a raid from XML is fragile. If the boss name is missing, or a loot entry has no note, the page crashes with an unhelpful error. If a loot entry names a player who is neither in the players list nor in the database, the import stops halfway. By then the raid, and probably some players and items, are already saved, so the database is left half-imported. Missing fields and unknown looters should instead produce a clear red message in the import log, and in those cases nothing from that import should be saved.

Right now the import reads the boss name straight from `/raid/boss/name` and calls InnerText, so a file without it throws a NullReferenceException. The zone field already has a null check with a red "Instance not specified." log line, and I'll follow that pattern for the name: log a red message that points to the documentation template, then return. In the loot loop, the `note` attribute is dereferenced without a check, so it needs a null guard. A missing note then just leaves the cost at 0. The player lookup uses `Single`, which throws when the name isn't found.

The bigger problem is ordering. The raid is inserted and `SubmitChanges` runs before players and loot are processed, and each loot also calls `SubmitChanges` on its own. Any failure in the loop leaves committed rows behind. I could pre-validate every looter before writing anything, but that would duplicate the player-resolution logic, because looters may be players created earlier in the same import. It is simpler to open the connection and begin a single transaction on the DataContext just before the raid insert, and commit only after the loot loop finishes. Then an early `return`, such as when `SingleOrDefault` finds no player, leaves the transaction uncommitted. It should roll back when the context is disposed, which is probably a `using` block, but I should confirm that. The checks that run before the transaction starts, for boss name and zone, return before anything is written, so they don't need it. The player name in the log is shown with `HtmlEncode`, because it comes from the uploaded file. Returning early also skips the "Import succesful" line.

The test that covers imports saving nothing should gain a case where a loot's player is replaced with an unknown name. It should check for the red "Player Nobody not found." message, check that "Import succesful" is absent, and check that neither the raid nor the imported player exists afterwards. That last check is what shows the rollback actually happens.